When the updater stops a Windows service, it can hang forever if the service stays in StopPending. The update should stop waiting after a bounded time, or as soon as the user cancels, so it never freezes on a stuck service. ServiceController instances that are not kept should also be released instead of left behind.

Right now, after asking a service to stop, the code calls SC.Refresh() and then loops on SC.Status == StopPending, sleeping one second per pass and logging "AGUARDO A INTERRUPÇÃO DO SERVIÇO". Nothing else ends the loop. A service that never leaves StopPending keeps the updater stuck, and cancelling does nothing. I'll add a waitTime counter that grows by 1000 each pass. The loop will end once it reaches 6 * UpdateEnv.ProcessWaitTime or when UpdateEnv.IsCancelled is set. Tying the limit to the existing ProcessWaitTime, rather than a new hard-coded constant, keeps it consistent with how the updater already waits on processes. What happens after a timeout, with the service maybe still running, probably needs a look further down.

The same unbounded loop exists in the other service-stopping routine, so it gets the identical guard. Separately, when enumerating services, controllers that fail the filter are never added to services and are currently just dropped. I'll Dispose them in an else branch so their handles are released. A test should fake a service that stays in StopPending and check that the loop exits near the limit. It should also check that setting IsCancelled ends the wait early.